The redo button never appears on the exam form. The other function buttons (write log, remember, show answer) show up in the toolbar row, but redo does not. Candidates need it, so it should appear alongside the others in its intended slot.

BuildFunctionButton adds btnWriteLog, btnRemember and btnShowAnswer to this.Controls, but it never adds btnRedo. The layout code further down still computes a position for btnRedo. The function buttons are placed right to left from the right edge with a 2 px gap, and btnRedo is given a slot in that sequence. Because btnRedo is not a child control, that position has no visible effect. The existing comment there says so outright. The cause is simply the missing Controls.Add call.

The fix is to add btnRedo to Controls next to the other buttons in BuildFunctionButton. I am not changing the layout, since it already reserves a slot for redo. I will also drop the now-false remark in the layout comment. A test should check that btnRedo is in the form's Controls and is laid out at its computed location, in the right-to-left order, without overlapping its neighbours.